The paper cartridge script still uses placeholder local names such as `position`, `obj`, `component` and `num`. These names say nothing about what the values are: the bite and spit point near the mouth, the spat-out bit and its rigidbody, the tip angle of the open cartridge, and the distance to the head. Anyone reading the bite, spit, powder-pour or head-range logic has to rebuild that meaning by hand. I want these locals renamed to describe what they hold, with no change to behaviour. The name for the mouth point should match the one used in the sibling scripts that are being tidied the same way.

Right now the cartridge's update logic computes a point 0.2 m below the head along the head's own up axis and stores it in a local called `position`. This happens twice: once in the Whole-state bite check, where the distance to it must be under 0.15, and again when the spit timer runs out. At that point the same local is used to play `AudEvent_Spit`, to instantiate `BitPart` as `obj`, and to set velocity and angular velocity on its rigidbody, which is held in `component`. In the BitOpen branch, `num` holds the angle between `-transform.forward` and `Vector3.up`, compared against 120. In the head-range block, `num` holds the distance to a point 0.1 m below the head in world space, tested against 0.19 and 0.15. The problem is not behaviour. The problem is that these names hide what each value means, and two unrelated quantities share the name `num`.

I plan a pure rename. The mouth point becomes `mouthPosition` in both places. I'm choosing that name because the can-lid eating script in this same cleanup uses `mouthPosition` for the identical head-up offset, so one consistent term covers the bite, spit and eat points. The spat object becomes `bit` and its rigidbody becomes `bitRigid`. The angle becomes `tipAngle`, which matches the existing comment about the open end tipping down. The head-range distance becomes `headDistance`.

I considered pulling the repeated head-offset expression into a helper, since the code computes it twice here and again in the can-lid script. I'm not doing that. A helper adds a new member and mixes a structural change into what should be a reviewable rename. I'm also careful not to merge the head-range point into `mouthPosition`. That point uses world `Vector3.up * -0.1f`, not the head's up axis at 0.2, and the comment already says so. Naming it differently keeps that difference visible.

Every occurrence of each old name has to be updated within its scope, so nothing else should need to change. Each renamed local is declared inside its own block, so `mouthPosition` appearing in both the bite and spit branches does not collide. The two former `num` locals sit in different methods or blocks as well. Still, I should check that no field or other local in those scopes already uses `bit`, `tipAngle` or `headDistance`; a clash there would either fail to compile or shadow something. The thresholds (0.15, 0.19, 120, 0.04), the 2 to 4 speed range and the 1 to 5 angular range all stay exactly as they are.

Because behaviour should be identical, the main check is that the project compiles. Beyond that, a quick in-game pass would confirm it: biting a Whole cartridge near the mouth switches it to BitOpen, the spit still spawns and throws the bit forward, tilting the open end past the 120° angle still pours powder chunks, and the head-range latch still resets at 0.19 and triggers under 0.15.